When the StarSeaCave scene is re-entered and a hot-air balloon already holds three mana flames, it loads with the inflated visual. Its inflated state is not restored, though, so a later heat potion can inflate it a second time. Loaded balloons should keep their saved inflated state. The flight threshold, bridge connection and saved flight should also be covered by a test.

In the load path of HotAirBalloon, the code works out whether the balloon counts as inflated by comparing _manaFlameCount >= INFLATED_AIR_BALLOON_LEVEL. It stores the result only in a local, which it passes to ActivateImmediately. The visual looks inflated, but the balloon's _isInflated field probably stays false after loading. Any later power source, such as the heat potion, would then run the inflate sequence again and fire InflateBegin/InflateComplete twice. The fix is to assign the field instead of the local. I still need to check how other code reads _isInflated. Recomputing the flag everywhere from the flame count would be another option, but that would miss the heat potion path.

The test should run the balloon job and check several things. Flame one in A logs ManaFlameCountIncreased and then Activate. The third flame inflates A and brings its power to 3. After re-entry, A logs only LoadCompletedActivate with 3 flames, and the heat potion logs nothing for it. A first flame in B while the potion lasts triggers flight to (12.00, 6.00, 1.00). Both bridge joints connect. The flown state reloads with the platform still at that position.